On the device, the server settings are read from a file under the application's base directory. That file does not exist in an installed Android package, so the server addresses cannot be read there. The settings should load from the app's packaged assets instead, so the web services know which servers to contact.

The settings loader fills a dictionary the first time it is asked. For its source it uses File.ReadAllLines on "servers.properties" under AppContext.BaseDirectory/Assets. A comment marks this as a temporary lead because there was no AssetManager to use. On Android, files in assets live inside the package and are not loose files on disk, so this read probably fails. Now that the project is a real Android app (it already uses Application.Context for its string resources), I can open "servers.properties" with Android.App.Application.Context.Assets.Open. I wrap that stream in a StreamReader and read it line by line.

The parsing stays as it is: a line counts only if it has '=' after the first character and does not start with '#'. I dispose the reader with a using declaration. System is no longer needed once AppContext is gone. A test should check that the settings load from the packaged asset, that comments and lines without '=' are skipped, and that a missing asset still surfaces as an error.